The UI helper code does not build. Many callers leave out trailing arguments that the helpers still require. One caller names a parameter that does not exist, and the button-event helper checks a button type that is probably not the one callers use. Everything should build, with sensible behaviour when callers omit those arguments.

Right now every parameter of `SetUISpriteContentPath` and `AddBtnEvent` is required. The calls around the project are probably written as if the trailing ones were optional. The hero source view also calls `SetUISpriteContentPath` with `makePixelPerfect: false`, but the parameter is called `isRestore`, so that call fails to resolve. I could rewrite every call site to pass everything explicitly. Defaults match how the callers are already written and keep the edits small, so I'll use defaults instead.

For `SetUISpriteContentPath`, `isRestore` defaults to true, and the hero view passes `isRestore: false` by name. For `AddBtnEvent`, `btnType` defaults to `XHButtonEventType.UIButton`, and the branch now compares against `UIButton` instead of `Button`. I still need to confirm the enum defines `UIButton` and check what `Button` was meant to be. If the wrong member is checked, a two-argument call could silently skip the onClick path. The same pattern needs defaults elsewhere:
- `FilleElement`: callback null
- `ExchangeCoontenPosition`: `isDestroy` true
- `BubbleSort`: order -1
- `SetUIItemDisabledState`: `colorValue` 0.5f

A test should check that the project compiles. It should also check that a two-argument `AddBtnEvent` call takes the `UIButton` branch and that omitting `isRestore` restores the sprite.